Some parameter names in the environment event factory do not follow the project's naming conventions. The constructor takes `localizationServices` (plural), even though it is a single `ILocalizationService`. The modifier and dust cloud handlers use all-lowercase names like `isenabled` and `environmentevent`. This makes the class harder to read and inconsistent with the camelCase used elsewhere, and it may trip style checks. Please rename these parameters to proper camelCase, singular where that fits. Behaviour must not change: the same events should still be sent with the same localization keys.

The `EnvironmentEventFactory` constructor takes an `ILocalizationService` but names the parameter `localizationServices`, and assigns it to `_localizationService`. The plural name suggests a collection where there is only one service. The private handlers `OnEnvModifier` and `OnDustCloudEvent` use lowercase names, `isenabled` and `environmentevent`. Everywhere else the code uses camelCase, as with `environmentService`, `environmentComponents` and `jaltalorTimeManager`. The fix is to rename these to `localizationService`, `isEnabled` and `environmentEvent`, and update every use in the method bodies so they still compile. Those uses are the `_localizationService` assignment, the `Tuple` key built in `OnEnvModifier`, and the ternary in `OnDustCloudEvent` that chooses between `LOC_DUST_CLOUD` and `LOC_DUST_CLOUD_DEACTIVATE`.

I am renaming only the parameters, not the fields. Fields like `_jaltalorTimeManager` and `environmentService` mix underscore-prefixed and `this.`-qualified styles, but making them consistent would touch more of the class. It is also not what this cleanup is for. In `OnDustCloudEvent`, `environmentEvent` is still unused, and I am leaving it in place. The handler's signature probably has to match the delegate it is subscribed to in `Init`, so removing the parameter would break that subscription.

The two handlers are private and only their parameter names change, so their signatures and delegate compatibility stay the same. The constructor parameter is public, though. Any caller that passes it by name (`localizationServices:`) would stop compiling, so I still need to search the project for named-argument uses. A dependency-injection container that resolves by parameter name could also be affected, and that is probably worth checking too. Behaviour stays the same. A test that builds the factory with stubbed services, fires a modifier change and a dust cloud toggle for both enabled states, and checks that the expected `ENVIRONMENT_MODIFIER` keys arrive through `OnEvent` would confirm the rename changed nothing.